Creating an invoice from an existing document misbehaves in three places. When a line's stored VAT differs from the VAT recomputed from the gross by more than 0.10, only the net is corrected, so the line keeps the wrong VAT. When the requested invoice register does not exist, the warning appears but the open connection and transaction are left hanging. When the invoice has no additional-info header record yet, marking it as an "FP" document fails instead of creating that record. Each case should leave consistent data and a clean database state.

In the line loop, c is recomputed as gross minus gross*100/(100+rate). When it differs from fR.VatWartosc by more than 0.1M, the code sets fR.NettoWartosc to a - c and leaves VatWartosc untouched. The correction the comment promises, that net plus VAT equals the gross, then only holds if VAT also takes the recomputed value. I assign VatWartosc from c rounded to two places with MidpointRounding.AwayFromZero, then derive net from the rounded VAT. Using unrounded c for net would leave fractions that do not sum to the stored gross. Deriving net from the rounded VAT makes the sum exact, and the 0.1M threshold stays as it is.

When FARejFakt.DajObiekt(pRejFakt) returns null, the method shows the "Brak rejestru" warning and returns. By then vBazaDanych already has a connection and a transaction open, and nothing closes them. I call ZamknijTransakcje(false) and then ZamknijPolaczenie() before the message box, so the rollback happens and the connection is closed even if the user leaves the dialog open for a while. Other early returns in this method probably need the same check.

In the else branch that sets typDokumentuVat to "FP", f is used with Modyfikuj(). That branch is probably reached when no FAFaktNagDodInfo exists for the new invoice, so there is nothing to modify. I build a fresh object keyed by fNowa's register, number, month and year. Its other fields get neutral defaults: the operator from upr.Login, the current time, zero advance amount, not settled, and empty strings. Then I call Dopisz() to insert it. A test should check four things: a large VAT mismatch yields a rounded VAT and a net that sum to the gross; a small mismatch leaves both untouched; a missing register leaves no open transaction; and the FP path inserts exactly one header record.